Across the connection view models, every visibility property asks the connection whether its input is active by first casting the connection to IConnection and then calling IsActive. The same wrapper appears in many files and hides what each property does. Those properties should call IsActive on the connection directly, so each visibility getter reads as a plain question to the connection. No visible behaviour should change: every field must show and hide exactly as it does now, for the same input ids, in the brace, branch, beam and CSA connection view models.

Each IsVisible… property in this nested view model class carries a PropertyVisible attribute with an id from 620 to 646. Each returns ((IConnection)mConnection).IsActive with that same id. The other view model files follow the same pattern: the brace reinforcement properties at 342–346, the branch properties at 332 and up, the single getter at 406, and the CSA loop that checks a list of ids ending with 140–159 and stops at the first active one. Elsewhere these classes call mConnection directly, as in this.mConnection.LLBrace_ReinforcementThickness. So mConnection is typed as the concrete connection, and the cast is probably needed today only because IsActive can be reached through the interface alone, most likely as an explicit interface implementation.

The cast is what I want to remove. It is written dozens of times, word for word, in generated-looking property blocks. It is noise. It also suggests that visibility is somehow special, when it is just one more member of the connection. For the direct call to compile, the connection types need an IsActive that is reachable without the interface. Making that member reachable belongs to this work, and I still need to check each connection class the view models wrap. Adding one public IsActive per class is better than adding a cast helper in the view model base. A helper would only move the noise, and every generated property would still have to know about it.

The main risk is which method the call binds to. With the cast, the call always goes to the interface implementation. Without it, the call goes to whatever IsActive the concrete type exposes. If a class kept an explicit IConnection.IsActive next to a separate public IsActive with different logic, this edit would quietly change visibility. The safe shape is one public IsActive that also satisfies the interface, or a public one that forwards to the same logic. I will confirm that for every connection type these view models use before I drop the casts. That includes the CSA connection behind the loop, where a binding change would affect every id in its list at once.

Other behaviour stays the same. Every getter keeps its PropertyVisible id and passes the same integer to IsActive. The expression-bodied form stays expression-bodied, and the older get { return … } form keeps its shape. The CSA loop still returns on the first active id and falls through to false otherwise. A null mConnection throws in both the old and the new form, so nothing changes there. The casts should go in every view model file at once, including the ones not touched here, so the codebase does not end up with two styles.

Any code generator that writes these property blocks probably emits the cast too. That template needs a look, or the next regeneration will bring the casts back. I also want no remaining uses of the (IConnection) cast around IsActive calls, apart from code that really holds only the interface.

For tests, I would build a connection of each affected type. For a sample of ids, such as 620, 633 and 646 here, 342 and 346 for reinforcement, and 406, I would check that each IsVisible property returns the same value as calling IsActive through IConnection. I would run this both with the input active and with it inactive. For the CSA case, I would make only one of ids 140–159 active and check that the loop reports true, then make none active and check that it reports false. These tests catch a wrong binding as well as a slip in an id.